Holding a controller still over a menu button makes it flicker between hovered and not. The hover push moves the button far enough that the pointer loses it, so hover sounds keep repeating. Menu screens should behave like centimetre canvases, so that a hover push is a few centimetres and a button held under a still hand stays hovered. Two screens also have a problem: the privacy screen and the no-entitlement screen show raw string keys instead of the localized policy text and message. Players should see real sentences there.

Right now each menu screen comes from Screen() as a GameObject at unit scale, placed 1.6 m up and 2.5 m out, turned 180° to face the player. Everything under it is laid out in metres with V(): the button positions, the backdrop size, the labels, the stars, the breakdown columns and the portrait. The button code moves a hovered button by a fixed local amount, probably 2 units. Inside a unit-scale screen that is 2 metres. So the collider jumps out from under the pointer, hover ends, the button falls back, hover starts again, and a "hoover" event fires every cycle.

I could shrink the push in the button code. But the buttons and their prefabs are built around canvases in centimetre units, and the push is right for those. The cleaner fix is to make the screens real canvases. Screen() gets a local scale of 0.01, and every child coordinate is given in centimetres. I don't want to rewrite every literal, because the layout reads well in metres. So I'll add a small helper, Canvas(x, y, z), that returns 100 times V(x, y, z). I'll also document why it exists: screens are centimetre canvases, so a push of 2 units is 2 cm. The screen's own placement stays in metres with V(), because it sits in world space under worldRoot.

Every position or size under a screen has to move to Canvas: Button's position, its box collider size and label offset, the backdrop's offset and extent, Star's position, the titles and level names, the world buttons' star counts, the level buttons' number and hover-number offsets, the scoreboard texts, LevelTexts, Breakdown columns, and the story portrait and text. Positions of zero don't change. The tutorial root isn't made by Screen(), so it stays as it is. Two things still need a look. Star keeps its 0.25 scale, but it now sits under a 0.01-scaled parent. The TextMeshPro font sizes will also shrink a hundredfold in world terms unless they are set for canvas units. I'll check both visually.

The privacy and no-entitlement screens currently pass the literal key ("Privacy-Policy", "NoEntitlement") as the text, so the key itself shows up. I'll stop passing a string there. Instead I'll add the EvbeDex.LocalizedText component to the text object and set its stringID field, so the localization system fills in the real text. This is probably how the rest of the game handles localized labels.

Other scene-building code changes alongside this, mainly the main scene's CaptureCamera and SpeedControl wiring. It isn't part of this file.

Tests should pin down three things. First, on level select, point at LevelButton1, hold the hand still at its current pose for about 40 frames, and assert the count of "hoover" posts doesn't change. Second, the privacy screen's PolicyText starts with the real policy sentence. Third, the NoEntitlementScreen's Message shows the full sentence about not owning the game. The existing menu-flow tests should still pass with the new layout: clicking the play, world, level and story buttons depends on colliders being where the pointer expects them.